Setting up progress tracking crashes when the business provider component, its parameters or its package list is missing. Instead, the progress step per package should fall back as if there were a single package, so the rest of the run can still report progress.

Today `ProgressPerPackage` divides `ProgressPerProductivity` by the package count, clamped with `Math.Max(1.0f, …)`. The count comes from a null-conditional chain that produces a nullable int, and that value is cast straight to float. If `BusinessProviderComponent` or `Parameters` is null, the cast of a null value throws. If `Parameters` exists but `Packages` is null, the plain `.Count` access throws before the cast is reached. The clamp never gets a chance to help.

I'll make the access to `Packages` null-conditional as well and coalesce the whole chain to 0 before casting. That keeps the existing `Math.Max` as the single place that handles a missing count, so a null chain, null packages and an empty list all divide by 1 and then by 2. Guarding each level with separate if-checks would be longer and no clearer. A test should cover each null level and an empty list, expecting half of `ProgressPerProductivity`, and should check that five packages still give 0.025 from a 0.25 slice.